When the NDR resources insert button is clicked more than once while a ShowMoreView already exists, importing a model from that view fires OnBtnInsert3DModelClick several times. Each import should trigger the handler exactly once, however many times the view is reopened.

OnBtnInsertNDRResources hides the ImportItemModel and then reuses an existing ShowMoreView through GetExistDlg, opening a new one only when none exists. On every call it adds OnBtnInsert3DModelClick to OnImportModelResourcesEvent. When the dialog is reused, the same handler piles up as another subscription each time, so one import event runs it once per earlier click. The existing comment even says the handler is attached again on every call.

The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so a freshly opened view is also handled correctly. That way the subscription stays next to the reuse logic, and I don't need to track "already subscribed" state or subscribe only in the null branch. A view that is already open might still carry the handler, so it can't be skipped there. I'll update the comment to match. A test should open the view, call the method twice, raise the event once, and assert the handler runs exactly once.